In the item catalog view, many event handler names do not match what the handlers do. A print handler toggles details, export handlers edit or print, and a mouse-down handler is wired to double-click. The names should describe the actual behavior so the code is not misleading to read or maintain.

In this file, the handler wired to the grid's MouseDoubleClick is called OnGridMouseDown, yet it runs EditSelectedItem. OnPrintClick calls ToggleDetails, OnExportClick edits the selected item, and OnClearFilterClick opens the selected movement. Nothing prints, exports or clears a filter. The behavior stays as it is. Only the names are wrong, so the fix is to rename each handler after what it does: OnGridDoubleClick, OnDetailsClick, OnEditClick and OnMovementClick. I will not change bodies or wiring to fit the old names.

The same mislabeling runs through the companion classes. PrintCheckedClick really switches the view mode, ExportMatchesClick prints, and SetSelectionFilter toggles checked rows. I am renaming those too, along with LoadCheckedItemsAsync, ToggleDetails and ToggleDetailsAsync there. Every subscription, such as the MouseDoubleClick hookup, and any XAML or code that references the old names probably needs updating so the build still resolves. Since behavior is unchanged, a test should pin that each button and the double-click still invoke the same owner method as before.